In SlowController, the camera zoom and the constant spin of the player and its duplicate scale their per-frame motion by the fixed physics step. They are not tied to the real frame time, so their speed shifts with frame rate. They should run at the same real-time speed on any device.

In SlowController, the camera's orthographicSize lerps toward 4.80 using Time.fixedDeltaTime * 15. In the spin branch, player.transform and player.duplicate.transform rotate by player.velocity * Time.fixedDeltaTime. These look like per-frame updates, not FixedUpdate, so the step is a constant per frame. Motion then runs faster at high frame rates and slower at low ones. The fix is to use Time.deltaTime, which matches the per-frame loops being switched in Box, Shop and Gift. Moving this logic into FixedUpdate would be the other option, but it would make camera and transform motion stutter between physics ticks.

Time.deltaTime also follows Time.timeScale. If the slow mode lowers timeScale, the zoom and spin now slow with it, so that needs a look. The lerp factor Time.deltaTime * 15 can go past 1 on a long frame, which Mathf.Lerp clamps, so it simply snaps to 4.80. A test should check that the zoom and total spin over a fixed span of real time match at different frame rates.